The listing-operation pointer class is hard to read and review. Its constructor, the discard methods, the completion check and the pointer-removal routine all use single-letter names such as c, d, e, f, g, h and i for the data directory, the operation id, the mutex, the lock flag, the parsed pointer, the journal record and the request body. Anyone checking the completion or replacement rules has to track what each letter means. I want these members to use descriptive names, with exactly the same behaviour, messages and results, so that future fixes here are easier to make and to check.

This class keeps a small JSON pointer file, listing-operation.json, inside the data directory. It works with an OperationJournal built on that same directory. TryComplete and RemovePointer each open a named Mutex. The name comes from a SHA-256 hex of the upper-cased pointer path. Each waits up to five seconds and treats an AbandonedMutexException as acquired. If the lock is not acquired, each throws an IOException. Inside the lock, both reject a pointer file over 2048 bytes or one that is a reparse point, and both compare its "operation" field with the caller's id. TryComplete goes further. It loads the journal record, strips operation_id from the decoded body, and checks the pointer's shape: four entries, schema equal to the int 1, a canonical endpoint without a trailing slash, and a matching body_hash. It then requires the route "/v2/shares/list" and a terminal status of "succeeded" before it deletes the file. RemovePointer throws if the pointer now names a different operation.

None of that is wrong. The problem is that every value has a one-letter name. c is the data directory in the constructor but the operation id everywhere else. d is the mutex, e is the acquired flag, f is the parsed pointer, g is the journal record, h is the body, and i is the schema value from TryGetValue. The long validation condition in TryComplete is the hardest part to read. Mixing up f and h there is an easy mistake to make and a hard one to spot.

I will rename only. The constructor parameter becomes dataDirectory. The operationId name goes on Discard, DiscardOperation, TryComplete and RemovePointer. Inside the two locked methods I will use mutex, acquired, pointer, record, body and schema, and version stays as it is. The duplicated mutex-and-wait block in TryComplete and RemovePointer invites a shared helper. So does the 2048-byte and reparse-point check. I will leave both as they are. Extracting them would change the structure of code that guards file deletion, and I want this pass to be reviewable as behaviour-neutral. StartOrResume also ends with finally{if(i) h.ReleaseMutex();}, so it has the same naming issue. I will keep it for a separate pass rather than widen this one.

There are a few details to watch while renaming. The out var pattern variable inside the condition must become schema, and the is-pattern must still bind version. The new locals must not clash with anything else in scope. body is used both for the stripped dictionary and, through the journal, for the record's Body property. Writing record.Body keeps those two apart. The Chinese exception messages and the mutex name prefix must stay byte-for-byte identical, because other processes rely on the mutex name.

Parameter names are part of the source interface for named arguments. These members are internal, but a caller in the assembly, or a test with InternalsVisibleTo, could pass c: by name. That probably doesn't happen, but I will search for it before finishing.

Tests should show that nothing changed. TryComplete should return false when the pointer is absent or names another operation. It should throw when the schema, endpoint form or body hash is wrong. It should throw when the journal route or status does not confirm success. It should delete the file and return true on the good path. RemovePointer should return quietly when the pointer is absent, throw when the pointer names another operation, and delete it when the ids match.